When a CDateEdit is given a DateTime value, for example when a task with a completion date is opened or a day is picked from the calendar, the box does not show the date in its own Format pattern (such as yyyy-MM-dd). It should, so that what the user sees matches the box's Format.

CDateEdit hands DateTime values to the base editor, and the displayed text then comes from the base editor's own formatting. It probably follows the culture or the editor's default mask, not the control's Format, so an opened task and a freshly picked day show in a different pattern from the one Format names. Text typed or set as a string already follows Format. I am hooking Properties.CustomDisplayText in the constructor. When e.Value is a DateTime, I set e.DisplayText to the value formatted with FormatString under CultureInfo.InvariantCulture. Using the invariant culture keeps separators and digits stable whatever the machine locale. Values that are not DateTime, such as null or strings, keep their current handling.

Other edit masks could be changed to match instead, but the display hook puts the rule in one place. The test opens a task whose actual_complete_date is today and asserts that the box text is today's date as yyyy-MM-dd. It also asserts that the text after a calendar pick is the picked date in that same pattern. The saved value and the typed result must still be stored.